In the REST client services, many methods deserialize a response into a temporary local variable and then return it on the next line. This adds noise across the layer. These methods should return the deserialized value directly, and their behaviour must stay exactly as it is today.

In the ModelAct publish client, two success branches work the same way. Each reads the body with ReadAsStringAsync().Result, deserializes it with FromJson into a LegalActTitleViewModel or a bool, stores the result in a local named dataFronPart, and returns that local. The local adds nothing: it isn't logged, checked or changed. So the fix is to return the FromJson result directly. I'm leaving the blocking .Result calls and the else branches as they are, because changing them would alter behaviour, and this is only a tidy-up.

The same pattern shows up in the file-transfer, institution, keyword, bag and user services, so I'm applying the same edit there. That includes a direct await of ReadAsByteArrayAsync and returning a new List directly. Null results from an empty body still pass through unchanged. Existing tests on these clients should still pass. If I add tests, they should confirm that a success response deserializes to the same value as before and that a non-success status still goes to the else path.